Today a repair can only be started from the hammer control. Users want a quicker way: holding Shift and clicking the progress bar should start the same repair the hammer does. That click must not also start dragging the window.

Form1_MouseDown first checks whether the click falls inside the language label's frame while that label is visible. If so, it calls ToggleLang and returns before any drag state is set, so the window doesn't move. Every other click falls through to the drag logic. A Shift+click on the progress bar therefore just starts a window drag. I'll add a second early-return branch right after the language check, using the same pattern. It fires only when ModifierKeys includes Shift, the "bar" element isn't hidden through _ui.Hides, and ProgressHitRect contains the point. It then calls BeginIntegrityCheck(false), which I assume is the hammer's path, and returns before drag setup.

Handling this in MouseDown, rather than adding a separate click handler, keeps the drag from ever starting. I'll update the summary comment so it covers both exceptions. I still need to check that ProgressHitRect uses the same coordinates as e.Location. I also need to check how BeginIntegrityCheck behaves if a repair is already running. Tests should confirm that Shift+click on a visible bar starts the repair and doesn't drag, that a plain click still drags, and that a hidden bar ignores the shortcut.